The CSV export of test logs does not reliably import back. A note that contains a double quote shifts the remaining fields into the wrong columns. The timestamp is written in whatever culture the machine runs under, so the file can come out differently from one machine to another. Exported rows should import back with every value intact, on any machine.

GetLine writes the timestamp with ToString("yyyy-MM-dd hh:mm:ss tt") under the current culture. The existing comment already notes that an importer has to read "tt" back to keep afternoon times. Some cultures have an empty or localized AM/PM designator, and then the round trip can lose the hour or fail to parse. Passing CultureInfo.InvariantCulture makes it always write AM or PM. The other trouble is quote: it wraps the value in double quotes but leaves any quotes inside the value as they are, which ends the field early. I'll double the embedded quotes, the standard CSV escape. The tokenizer already seems to read doubled quotes back as one, going by its existing test "x, ""y"" z".

Escaping is better than stripping quotes, because stripping changes the user's notes. I'm leaving the timestamp format string as it is so existing importers keep working. quote calls val.Replace, so a null value would throw. I should probably check whether any caller passes null there. In the round-trip test I'll add a second row whose Notes is Said "ok", and assert that both rows parse and the notes come back exactly. I'll add tokenizer cases for a leading empty field and for a doubled quote right at the end of a field.